The temporary-file helper in this file still calls the old FilePath method names: NewTempFile, FileName, DirectoryName, PathExists, DeletePath and FullPathOrGiven. The FilePath type is being moved to a more conventional API, and the other helper types across the project are being renamed the same way. Until this file follows, it no longer lines up with the rest of the codebase and probably will not build against the renamed type. The code here should use the new FilePath names. It must still create, move, name and clean up temporary files exactly as it does now, and raise the same errors.

The method under syncLock creates a temp file with the prefix "ipw" and suffix "tmp". If a directory is given, it moves the file there. If a file name is given, it moves it again to that name next to the temp file. When no directory is given, it first tries to delete an existing file at that target. Each failed move deletes the temp file and throws PgpException 304 with a message naming the target file and the directory. At the end it reads the path, deletes the file and returns the path, adding SystemUtils.GetUnixTimeMillis() when no file name was given. A small helper further down deletes a path and swallows any exception. None of this logic is wrong. The only problem is that every FilePath call uses names the type is dropping.

I am keeping this a straight one-to-one rename. NewTempFile becomes CreateTempFile, FileName becomes GetName, DirectoryName becomes GetParent, PathExists becomes Exists, DeletePath becomes Delete, and FullPathOrGiven becomes GetPath. I am not rewriting the method on top of System.IO.Path or File. That would bypass DictionaryHelper.MoveFile and whatever the FilePath type does for path resolution, and it would turn a mechanical change into a behavioural one. The same kind of rename is happening in the sibling files for StringHelper and the text buffers, so this file should match them.

The one mapping I need to check is FullPathOrGiven to GetPath. The old name suggests it returns the absolute path, or the given one if that fails. GetPath probably should behave the same way, because the returned string is what callers later open or delete. I will confirm that in the FilePath type. I also need to make sure every other caller of the old names in the project is updated. A test should check three things. With no arguments, the returned path ends in a millisecond stamp and no file is left behind. A given directory and file name produce exactly that path. A failed move still raises error 304 with the same message.